The push registration id stored for the phone is just a random locally generated value. The push service never issued it, so the server gets a channel it cannot deliver to. The phone needs a real registration id obtained from the push service, still stored once and flagged as not yet sent to the server.

Today GoogleHelper checks GetRegistrationId(), and when it is empty it writes Guid.NewGuid().ToString("N") under KeyRegistrationId and sets KeySentToServer to false. That looks like an id, but the push service knows nothing about it, so whatever the server sends on that channel goes nowhere. The fix is to ask GoogleCloudMessaging.GetInstance(Context).Register(senderId) for the id instead. The once-only guard stays as it is: register only when nothing is stored, then keep the value with KeySentToServer false so the existing upload path picks it up. I still need to check where senderId comes from and that it holds the real sender id. Register is a blocking network call and can throw, so the callers' threading and error handling need a look.

The test for the setup scan should compare the pushchannel's channeluri with the id the push service returns for the configured sender, not with whatever the helper happened to store. This file also needs the Android.Gms.Gcm using.